The avatar upload tests use a private helper named `File` to build the multipart form. That name shadows `System.IO.File` inside the test class, and it says nothing about what the helper returns, which makes call sites like `PostAsync("/Images/avatar", File(bytes))` read as if a file were being opened. I want the helper to have a name that says it builds the avatar upload form. Every call site should follow the rename, and the tests should behave exactly as they do now. This belongs to a wider tidy-up of vague local names across the test suite.

In `ImagesTests` there is a static helper, `File(byte[] bytes)`. It wraps the bytes in a `MultipartFormDataContent`, with a `ByteArrayContent` part under the form field "file" and the filename "avatar.png". Both tests call it: the one that uploads twice and reads back a `Guid` name, and the one that checks the BadRequest, Forbidden, OK and NotFound status codes. The problem is only the name. It collides with `System.IO.File`, which is confusing and could clash if the class ever needs real file access. It also describes the field name rather than what the method produces.

I'm renaming it to `AvatarForm` and updating every call site in both tests. I considered a more generic name like `Multipart` or `FormFile`. I decided against them because the helper hard-codes "avatar.png" and is only used against `/Images/avatar`, so a name tied to the avatar is accurate and doesn't suggest it can be reused elsewhere. The form field name "file" and the filename stay as they are, since the endpoint presumably binds on them. The empty-array case `AvatarForm([])` still has to produce the BadRequest, so only the identifier changes and the content is untouched.

This is part of a broader naming cleanup in the tests. In `LadderTests` the client `a` becomes `recorder`. In `TournamentsTests` `pid` becomes `participantId`. In `GoogleSignInTests` `response` and `json` become `responseUrl` and `dataResponse`. I'm also dropping the unused `_started = api.Services` fields in the tournament test classes, which probably relies on the fixture already starting the host. I'll confirm that still holds before removing them. No new test is needed. The existing assertions on status codes and the returned `Guid` are what should pass unchanged after the rename.